The data source list in the layers panel misbehaves after it is refreshed. When the data manager sends updated sources, the list shows every source, even when this panel is set up to allow only certain data types. A sort picked from the sort dropdown does not carry over to later redraws. Layer drawer items are not reliably returned to their pool when entries are recycled. Removed sources leave stale drawer records behind. Refreshed results should respect the configured data types and the chosen sort, and recycling should not leak or keep dead entries.

When the panel subscribes to data source updates, it hooks `DrawDataSources` directly to `OnDataSourcesUpdated`. Anything the data manager pushes is drawn as-is, and the `_settings.AvailableDataTypes` restriction is skipped. I want a small handler between the event and `DrawDataSources`. If `AvailableDataTypes` has content, it keeps only sources that have at least one sub-layer whose `DataTypeInfo.Type` name matches an allowed type name. Otherwise it passes everything through. I build the allowed-name array once per update rather than per source. The null-conditional on `AvailableDataTypes` together with the short-circuit on the has-filter flag means an unset list never reaches the `Contains` call. I still need to confirm that `HasContent` tolerates null. The unsubscribe path must remove the same handler, or the delegate stays attached.

The sort dropdown's `OnValueChanged` handler casts the index and calls `SortDataSources`, but it never records the choice in `_sort`. Any redraw that reads `_sort` would fall back to the old value. That is probably why a refresh appears to drop the user's sort. Storing the value before sorting fixes this. It is cheaper than re-reading the dropdown on every redraw.

In the recycle callback, the item's GameObject is deactivated before `GetComponentInChildren<NewLayerDrawer>()` runs. Without the include-inactive flag, Unity skips inactive objects, so `comp` comes back null and the drawer never goes back to `_newLayerDrawerPool`. Passing `true` is the smallest fix. Reordering the calls would also work, but it would briefly reparent a live object. Separately, when a folder is removed, `_inputPool` and `_dataSourceFolders` are cleaned up, but `_activeNewLayerDrawers` keeps its entry keyed by `ContentId`. I should drop that entry there too, so later lookups do not hit a drawer that has already been pooled.

Tests should cover several cases. With allowed types configured, an update containing a non-matching source must not draw that source. With no allowed types, all sources must draw. Picking a sort and then firing an update must keep that order. Recycling an item must return its drawer to the pool. Removing a source must clear its `_activeNewLayerDrawers` entry.